Images built from blob bytes in HashedImage can fail later, when they are drawn, cloned or saved. The constructor closes the memory stream the Bitmap was made from, but GDI+ keeps reading that stream for as long as the bitmap exists. Images should stay usable until the HashedImage itself is disposed.

Right now the HashedImage(byte[]) constructor wraps a MemoryStream in a using block, builds the Bitmap from it, computes the fingerprint and then closes the stream. A Bitmap built from a stream needs that stream open for its whole lifetime. Once it is closed, later work on the bitmap, such as the copy CloneImage probably returns, saving, or decoding further frames, can throw a generic GDI+ error. That explains errors that show up well after construction.

One fix is to copy the image into a fresh Bitmap and drop the stream. That costs a decode and may lose format or metadata. I would rather keep the stream as a field and close it in Dispose, after the image is disposed, each with its own null check. The fingerprint still comes from the raw bytes. A test should build an image from bytes, then clone or save it, check that works, and check that Dispose releases both objects without error.